Nothing checks that the base attraction map built from a path treats both sides of the path alike. A cell a given distance left of the path should score the same as the matching cell right of it. Add a regression check, because a lopsided map would push AI cars to one side.

HeatMapRequests.ComputeBaseAttractionMapFromPath fills an AttractionMapElement buffer across the track using a MapTrackData and an AttractionMapParameters. It is probably easy to get the offset arithmetic wrong there. If the lateral distance is measured from the map's left edge instead of from the path, or if the left side is handled differently, the racing band comes out shifted or uneven. I only want to pin the behaviour down, so I leave the production code alone and add a focused test in the existing test class.

The test builds a map that is not centred on the path, so that an edge-relative mistake shows up. It is 10 m wide, runs from 4 m left to 6 m right, and has 11 one-metre cells in a throwaway World. In that layout index 1 sits 3 m left of the path and index 7 sits 3 m right. Asserting that those two values are equal checks symmetry at an offset inside both edges. I use an exact equality because both cells should take the same arithmetic path.